On the re-sign-in gate, clicking the exit button should ask "are you sure?" and then, if confirmed, clear this account's local data and go back to the first-run wizard. Today the confirmation is opened while the gate is still on screen, so it does not work as intended. The exit path needs to reliably show the confirmation. Confirming should leave the gate and go to the wizard. Cancelling should put the user back on the gate. Clicking exit while a sign-in is in progress should do nothing.

Right now `OnExit` is an async void handler. It sets `args.Cancel = true` straight away so the gate stays open, then shows a second `ContentDialog` through `DialogTracker.ShowTrackedAsync`. Only after that does it call `AppState.ExitToWizard()` and `Hide()`. The trouble is that only one ContentDialog can be open at a time on a XamlRoot. Showing the confirmation on top of the still-open gate probably fails, so the user never sees it. I should still check how `DialogTracker` handles a second tracked dialog.

I'll turn the flow around. `OnExit` becomes synchronous: if `_busy`, it cancels the close as before; otherwise it sets a new `_exitAsked` flag and lets the gate close. The loop then moves into the static `ShowAsync`. It shows the gate and, once it returns, checks the flag. If exit was asked, it runs the confirmation in a new `ConfirmExitAsync`. That method returns true after `ExitToWizard()` and false when the user doesn't choose Primary. On false, the loop clears the flag and shows the same gate instance again. Reusing the instance keeps whatever the user typed in the code box and master field. `Hide()` disappears from the exit path, because the gate has already closed by then. When exit is confirmed, `ShowAsync` returns the gate's own close result. Callers that chain on it, such as the demoted-notice path that calls `DismissDemotedNotice()` afterwards, keep running after the wizard switch. I should check that this order is fine.

A test should pin down four things:
- clicking exit closes the gate before the confirmation appears;
- cancelling reopens the gate with its fields intact and the flag reset;
- confirming calls `ExitToWizard` once and ends `ShowAsync`;
- exit while `_busy` leaves the gate open with no confirmation.